The sound effects' pauses should count from when each scene loads, so the effect player now belongs to each scene instead of living once in the permanent scene. Our Area B setup still builds a single SoundEffectPlayer in the permanent scene, so the menu and the tower run without a player of their own. That no longer matches the game: after a scene load or a tower restart, effects can be dropped or played against the wrong clock. The menu and the tower scenes should each get their own effect player. The mixer and the stored volumes should stay in the permanent scene.

Today BuildPermanentB creates the SoundEffectList as a local, fills its seven entries (footStep, handStep, breath, bonus, touchPart, debug, floor), and marks floor as anyBeat. It then makes an inactive "SoundEffectPlayer" object under the permanent root and puts the SoundEffectPlayer component on it, holding that list. The same object also carries the DataStoreFloatValueSetter components for "musicVolume" and "soundVolume". The effects' mixer group is hung on the list next to MusicGroupB. So one player serves every scene, and AddMenuB and AddTowerB add no effect player of their own.

SoundEffectPlayer now stamps lastPlay with Time.timeSinceLevelLoad and checks minPause against it, both on a direct play and on a synced play at a beat. That clock restarts at zero on each load. A player that outlives the loads no longer fits it, so each scene needs its own player, which starts when the scene does. The comment I plan for the helper says the player starts the pauses afresh. I still need to confirm that SoundEffectPlayer really clears each entry's lastPlay when it starts. The list is a shared ScriptableObject, so a lastPlay left over from the menu or from before a tower restart could be larger than the new scene's clock and silence that effect.

I'll keep building the list once in the permanent setup, but keep it in a public static, EffectsB, next to MusicGroupB. The menu and tower builders can then reach it. A small AddSoundEffectsB(root) makes an inactive "SoundEffectPlayer" under the given root, sets setup to EffectsB, and then activates it. This way setup is already there when the component wakes. AddMenuB calls it first under its root, and AddTowerB calls it under t.levelObject.transform, beside the BPMDetectors that drive the synced effects. I could build a fresh list per scene instead. But that would duplicate the entries and the anyBeat flag, and the mixer group would have to be hung on each copy. Sharing one asset keeps the effects' group in one place, under the permanent mixer.

The permanent object stays because the volume setters still live there, so I rename it "Volumes" to say what it holds. It stays inactive there, as before. Whatever activated it afterwards should still apply, but I should check that nothing looks it up by its old name, and that no code expects a SoundEffectPlayer in the permanent scene.

The main edge case is the Singleton base. The menu and tower players are separate instances at different times, and perhaps both at once if scenes load additively. I need to look at how Singleton<SoundEffectPlayer> handles a second instance, so the new scene's player becomes the one that effects reach and isn't destroyed as a duplicate. A tower restart reloads the level, so the tower gets a new player each time. Synced effects waiting in the old player's list are discarded with it, which seems acceptable. The SoundEffectHandler on the player and the animation events ("footStep;1" and the like) still call by name and should reach the scene's player.

A test should check that the menu and the tower each contain an active SoundEffectPlayer whose setup is EffectsB, and that the permanent scene holds only the volume setters. It should check that an effect played just before a tower restart plays again right after the reload rather than being held back. Within one scene, a second play within minPause should still be dropped. Floor should still wait for a beat from the tower's BPMDetector, and the effects should still route through the permanent mixer's group.